The shop extend test buys a hangar slot but never checks the counts the hangar row shows before the purchase: the current number of hangars and the number there will be once bought. If those number plates show wrong or stale values, nothing catches it. The test should confirm the player's 3 hangars and the 4 it will become, before the buy goes through.

Today the test waits until the panel's `_shopVo` has a hangar with id 1. It then clicks `_levelupButton` on the `_hangarLevelBuyView` at once and checks only the popup text and the purchase message. The row's `_beforeLevelValue` and `_afterLevelValue` are DisplayValue number plates drawn from digit sprites, not labels, so they have no text to compare. I want a shared helper on GameHost that reads a plate's digits. It takes the enabled sprites from `GetNumberList()`, reverses them so the highest place comes first, and takes the last character of each sprite name. That should work because each digit sprite's name ends in its digit. The same helper also serves the Result test's total score, so a shared helper beats a one-off lookup inside this test.

To do this I'll keep the LevelBuyView in a local, assert "3" and "4" on the two plates, and click through that same local. The plates need real arrays, so the engine host has to register `DisplayValue.numberList` at 8 entries and `commaList` at 2. Probably any unregistered array would come up empty and read as "". Disabled digits, the unused high places, have to be skipped, or leading zeros or blanks would end up in the string. Commas aren't read at all.